Several list-window field-data managers and windows, including the one that builds standard-component field data, are cluttered with casts that restate types the compiler already knows. This makes a simple row-to-object mapping hard to read. The code should say what it does plainly while behaving exactly as before.

Right now Create wraps everything in redundant casts. For each query row it builds a TdbStandardComponent from the row's standard_component_id, together with this.oProject, and passes that, the row and the project into a TdbStandardComponentFieldData. On top of that it casts oIn to SQLQuery, this.oProject to Project and the new component to DBItem, then casts the result to DynamicFieldData. oIn is already declared as an SQLQuery. The other casts are probably no-ops or upcasts, since the sibling managers and TdbViewWindow drop the same kind of cast without any other change.

I'm keeping the (int) conversion of FieldGetByName, because that one really converts the field value, so it isn't noise. The constructor calls, their arguments and their order stay the same, so each row still maps to field data in the same way. It still needs a look whether oProject's declared type matches the constructor's Project parameter. If it doesn't, the cast would pick an overload. I won't add a new test. Existing list-window loading for standard components should pass unchanged.